With multi-page PDF on, file type PDF and 保留素材 kept, each photo's own single-page PDF breaks the multi-page document, so its pages come out wrong and it clashes with the first photo's PDF name. Switching the two/four page count also does not start a new series.

Right now the first photo of a run calls pdf_init, and every photo writes the shared pdf.jpg and calls pdf_addPage straight away. The stop branch then only calls pdf_save and PdfEncrypt. The PDF writer seems to hold one document. So when a kept single-page PDF is saved in the middle of a run, that document restarts. My fix is to give each page its own JPEG, pdf0.jpg, pdf1.jpg and so on. At stop, I call pdf_init, add pages 0 to thePdfCount-1 in order, then save. Keeping pdf.jpg would not work, because each page overwrites it. When the type is index 3 and kept is on, multiPDFpath gets a "_multi" suffix so it stays apart from the first photo's own PDF.

Separately, the handler for the two/four checkboxes needs to reset takePhotoCount to 0. A test should run a multi-page session with type 3 and kept on, then check that the PDF has one page per photo.